The Chase gateway class no longer lines up with the shared IPayment contract. That contract now expects the address properties, the open-batch lookup and the TRC lookup to be supplied by each gateway. QuickBooks access has also moved to the QBFC8 interop, and the Chase TRC lookup still uses the older one. On top of that, a payment submitted with the CreditCard mode is not routed down the credit path. I want the Chase gateway to satisfy the current interface, work against QBFC8, and treat CreditCard the same as Credit.

Today IPCommerceComponentsChase declares addr1, addr2, GetCurrentOpenBatchDT and FetchTRCvalue as plain public members with no Implements clause. The IPayment contract appears to be picking up addr1 and addr2 in this round, since the sibling IPCommerceComponents class is now mapping its own addr1 and addr2 onto IPayment. I probably need to bind all four of these Chase members to IPayment, or the class will fail to satisfy the interface. FetchTRCvalue casts the incoming customer object to Interop.QBFC7.ICustomerRet. The other files are moving their imports and ICompanyRet usage to QBFC8, so a customer object from the QBFC8 session would fail that cast at runtime.

I'll add Implements IPayment clauses to the existing members rather than write separate wrapper members. The bodies already do the right work, and the non-Chase class uses the same inline style. The cast becomes Interop.QBFC8.ICustomerRet. In the PaymentMode Select Case, I'll add Enumerations.PaymentMode.CreditCard alongside Credit so both values reach the same authorization path, matching the sibling class.

The sibling also adds ECheck next to EFT. I still need to look at whether the Chase Select Case has an EFT branch that needs the same treatment. I also need to check that the IPayment member signatures match exactly, including the TxnMode parameter and return types.

Testing should confirm three things. The class compiles against the interface. FetchTRCvalue accepts a QBFC8 customer without an invalid cast. A CreditCard payment follows the Credit branch, including the TRCValue check.